Two shop flows misbehave. When a gem deposit comes back carrying an item but no new gems, the player gets no word about where that item went. It should show the usual "moved to mail" notice. Also, on the card-pack result screen, tapping the "again" button moves it, when only the draggable key should return to its place after release. Both should be fixed and covered by tests.

The deposit test currently checks that confirming a purchase sends 455 and 417 and leaves ruby at 50. It never checks a reply that includes itemId and itemAmount. I want a second confirm whose canned reply carries item 501 with a gem value of 50, so the balance probably stays unchanged. The message box should then contain DefConst.DefString.HasMovedToMail. The replies come from replies/455.json under the base directory, so the test overwrites that file and puts the original back in a finally block. That keeps later tests from seeing the altered reply even if the tap throws. Afterwards it taps Button1 to clear the message before the existing gem-buy steps. I still need to check which handler builds that notice and how it decides that no gems arrived.

For the result screen, the code that snaps the key back after release probably handles every pressed object, so a tapped button is moved too. The fix should limit that reset to the key rather than add a special case for one button. The test goes back with Button_Left, records againBtn's localPosition, taps it, and asserts the position is exactly the same. That pins down that tapping againBtn does not move it.